In the preshift briefing scheduler, the collection built from passed preshift test results is named as if it held only workers who passed today. It actually holds every worker in the subdivision who has ever passed, along with the number of days since their last pass. The misleading name makes both the "enough passed today" check and the later periodicity join hard to read and easy to misuse. Please give it a name that matches its contents, without changing behaviour.

The query filters `_testResultRepository` to passed preshift results in the given subdivision. It groups them by worker, takes the latest `ActualDate`, and projects each worker to a `DaysPassed` value, the whole days between today and that date. The result is called `passedToday`, yet only the entries with `DaysPassed == 0` are today's passes. The early-return check already filters on that condition. The GroupJoin further down uses the full set to compare `DaysPassed` against each candidate's `Periodicity`. The name fits neither use.

I'll rename it to `daysPassedByWorker`, which says what each element holds. The name has to change in the declaration, in both `Count` and `Any` of the early-exit condition, and as the inner sequence of the GroupJoin. I thought about splitting it into a separate "today" subset. That would mean two collections and a second pass for no gain, since the single list already serves both purposes. I'm keeping the logic exactly as it is. The `DefaultIfEmpty` sentinel of -1 for workers with no pass, the `>= candidatesLimit` comparison, and the `DaysPassed >= Periodicity || DaysPassed == -1` filter all stay the same. The accessibility filtering on candidates is also untouched.

This change is confined to this method, so nothing else needs updating. No new test is strictly needed. An existing test of candidate selection should still cover the limit-reached early return and the periodicity filter, including workers who never passed, and it should behave identically after the rename.